Several UI tests for ULD loading repeat the same sequence by hand. They activate a flight in load mode, press the ULD load button, wait for the location list, then pick a location in the list box and press Load. The copies have already drifted: some wait for the list screen and some do not, and one picks by list position where the others pick by location. The tests should be shorter and consistent, so that each one reads as the behaviour it checks. Every test should keep exactly what it asserts today.

Right now each loading test spells out the path to the location list itself: `app.Activate(flight, ScannerService.FlightModeEnum.Load)`, `app.Click("LoadUldButton")`, and usually `app.WaitFor(() => app.Screen is SelectLoadLocationControl)`. Then it finds the `LoadLocationCtrl` list box, sets `SelectedItem` through `app.Ui` to a location from `app.Service.Locations.Single(...)`, and clicks `LoadButton`. The same lines appear in this file, in the test that logs in as "bert", and in the scan tests. There they stop after the button click and go straight to `app.ScanLocation`. Nothing is broken, but the noise hides what each test is about.

I'll add two helpers to the test app next to `ScanLocation`. `ToLocations(flight)` activates the flight for loading, clicks the ULD button and waits for `SelectLoadLocationControl`. `SelectLocation(predicate)` sets the list's selected item to the first service location that matches and clicks `LoadButton`. A predicate over `BELVERIXLocationData` fits every caller. They pick by `Id` or by `Comment`, and one more helper per field would be worse. I'm not folding the two steps into a single call, because several tests assert on the list screen in between. One test checks that the context menu is present for the default user and another checks it is absent for "bert". The "bert" test also waits up to 25000 ms for the server-side location to show up before selecting it.

One test picks `SelectedIndex = 0` rather than a location. I'll express that as `Id == 1`. This relies on the first listed location being the one with ULD "AKE12345KL", which the test goes on to assert. The scan test also ties Id 1 to that ULD number. The helper uses `First` where the tests used `Single`. That is looser, but ids are probably unique, and the "no zone yet" comment is only posted once.

Some call sites need their own small fixes. The test that edits a location later reuses the `locations` variable. Once the selection moves into the helper, that variable has to be declared where it is first used, just before the context-menu click. The context-menu checks now look up the list box inline. The scan tests never waited for the location list before calling `ScanLocation`. Going through `ToLocations` adds that wait, which should only make them steadier. I still need to check whether `ScanLocation` already does its own waiting.

This is a refactor of tests, so no new test is needed. The check is that every existing assertion stays as it is and still passes. That covers the ULD number after selecting by list, free loading with no location, the edit screen for a ULD without a number, and the load-zone prompt for a location without a compartment. It also covers the context menu being present or absent, and the failed-scan and location-switch messages. A failure after this change should point to the app's behaviour, not to drift between copies of the navigation steps.